The org-chart view refresh in the Visio layer does redundant and misleading work. The shape scan runs twice in a row on every refresh, and the unlinked-shape pass builds a throwaway position-shape object for each position shape it visits. The helper that checks whether a data row already has a shape is named and typed as if it took a recordset ID. This should be cleaned up so refresh does each step once and the code reads correctly.

In the refresh sequence, `_getAllShapes()` is called twice back to back, between `_markUnlinkedShapesForDeletion()` and `_addMissingShapes()`. The second call probably rebuilds the same shape collection on a page that nothing has touched in between, so it only costs time. I'll check whether `_getAllShapes` has side effects beyond rebuilding its lists before I drop the second call. Inside `_markUnlinkedShapesForDeletion`, `new OwPositionShape(shp)` is created and immediately discarded before the recordset-ID check. Its result is never used, so I'll remove it. One caveat: I still need to look at the `OwPositionShape` constructor, in case it writes cells or otherwise initializes the shape and some later code depends on that.

The helper `_isDataRecordsetLinkedToShape(int drsId)` actually passes its argument as the row ID to `GetShapesLinkedToDataRow`, with the recordset fixed to `_datarecordsetId`. Its caller passes `childNode.DataRowId`. The behavior is right, but the name suggests a recordset ID, which is the easy mistake to make next to `_datarecordsetId`. I'll rename it `_isDataRowLinkedToShape(int dataRowId)` and update the caller and the end-of-method comment. A test should confirm two things after a refresh: the same set of missing child rows still gets shapes added, and shapes without a linked recordset are still marked for deletion.